The labor price list window cannot be printed. The "Price setup" quick report (QuickReportType.LaborPrice) exists, but nothing in the application opens it, so users have no way to get a printable list of labor prices. Add a Print button to the labor price list so that users can open that report from there.

Right now frmRefLaborList builds its extra fixed-price list view in the constructor and hooks Load, but it has no print action. frmReportQuick2 with ReportType LaborPrice can render the price list, yet no caller opens it, and the test constructs the report window directly. The simplest route is to add a Print button in the same constructor, on the same parent as buttonClose. It gets buttonClose's size and sits at x = 4 + 5*80, y = 6, which I take to be the slot after the existing buttons. Its click opens frmReportQuick2 modally over this form inside a using block so the report window is disposed. Building the button in code matches how listViewFixPrice is already added here, so I don't need to touch the designer. The class summary should also say that Print opens "Price setup".

The test should go through the real path. It opens frmRefLaborList, finds the button named buttonPrint and calls PerformClick on it, then reads the generated PDF through the shared Report helper. That helper has to wait until the report's TextBox actually contains text, not just until the window exists, because the report may still be loading. The test then checks for "Tint removal", "old film off" and "45.00".